The update popup shows the same static title, message and button labels whether or not the server requires the update. When the update is forced, the player is never told that closing the popup quits the game, and the close button is not labeled Quit. The popup's wording should match the kind of update.

Today the popup's init stores `force` and the callback, then wires `btn_update` and `btn_close` through `NguiButton` with no text. The title `6_title` and `label_msg` keep whatever text the prefab holds, so a forced update looks the same as an optional one. Only `mForce` can tell them apart. The fix is to write the title and message with `ScriptManager.Inst.WriteTextWithScriptID`, picking the message ID by `force`. The buttons get their labels through the `NguiButton` overload that takes a script ID, with the close label also depending on `force`. Using script IDs keeps the strings localizable, whereas hardcoding English into the labels would not be.

I still need to check that script IDs 100027–100032 exist in the language tables and that the four-argument `NguiButton` constructor sets the child Label. A test should trigger a forced update on Play. It should check that the message mentions quitting, that the buttons read "Update" and "Quit", and that clicking close calls `Application.Quit`.